The Community Chest card handlers each open their pop-up by instantiating the pop-up prefab and then explicitly casting the result to GameObject. The same cast is copied into all sixteen card coroutines. It adds noise and hides the type flow in code people read often. The same leftover clutter appears in a few other scripts. I want this file, and similar spots elsewhere, to read cleanly with no needless casts. Behaviour must not change: every card should still show its pop-up on the canvas exactly as it does today.

Each of the coroutines CC1 through CC16 starts the same way. It creates a pop-up with Instantiate on this.popUpObject, casts the result with (GameObject), parents it to canvas.transform without keeping world position, resets localScale to Vector3.one and localPosition to Vector3.zero, and then goes on with card-specific work. The cast belongs to the older pattern where Instantiate handed back a plain UnityEngine.Object and the caller had to narrow it. Current Unity has a generic Instantiate that returns the same type as its argument, so when the argument is already a GameObject the cast does nothing.

The need, then, is readability, not a defect. Sixteen copies of a pointless cast make the repeated block longer than it has to be and suggest a type conversion that isn't really happening. The fix is simple: drop the explicit cast and let overload resolution pick the generic form, so the assignment to the local GameObject go type-checks directly.

Before touching it I have to confirm one thing. The removal is only valid if popUpObject is declared as GameObject. If it were typed as UnityEngine.Object, the generic overload would return Object and the assignment to GameObject would stop compiling. It is probably a GameObject prefab field assigned in the inspector, but I should check the declaration rather than assume. The same check applies to dice in DiceScript and to ownerSlot, houseSlot and hotelSlot in DeckScript, which carry the same cast and get the same treatment.

I am deliberately not folding the sixteen near-identical setup blocks into a shared helper, even though the repetition invites it. That is a larger refactor that changes the structure of every card handler. It deserves its own review, and mixing it in would make this cleanup harder to verify as behaviour-neutral. The same goes for the card logic after the setup: I leave it untouched. The rest of the tidy-up in the other scripts is of the same low-risk kind. It covers a doubled semicolon after seller.RemoveProperty(p) in Player, redundant parentheses around an argument to AskTrade in Trade, and a dangling [HideInInspector] in GameData that sits above nothing but a blank line and Start. For that last one I should make sure removing it does not change which member the attribute applied to. It is followed by the Start method, where the attribute has no useful effect, so dropping it should not affect what the inspector shows.

As for edge cases, the runtime behaviour is identical. The generic Instantiate clones the same object, and the returned reference is the same instance a cast would have produced. If popUpObject were unassigned, the call would fail the same way with or without the cast, so nothing about that case changes. The only real risk is compile-time, through the field type noted above. It also depends on the project's Unity version supporting the generic overload, which it probably does given the rest of the code.

For verification, the key point is that the project still compiles with no new errors or warnings in these scripts. Then, in play, landing on Community Chest should still spawn the pop-up under the canvas at the origin with unit scale for each card, and the dice and deck slots should still appear where they did. No new automated test is really warranted for a cast removal. A compile plus a quick pass through a few cards, the dice roll and a property slot covers what could plausibly break.